The KPZATR selection window needs types from the KPUC view namespace. Importing that namespace makes the unqualified `Narzedzia` helper ambiguous, so the file no longer compiles. The toolbar must still give every item, base items included, a preferred width of 72.

`InitToolStrip` calls `base.InitToolStrip()` and then `Narzedzia.UstawPreferowanaSzerokoscToolStripItems` on `toolOknoWyboruKP.Items` with 72. The order matters: the base items must already exist when the width is applied. The call uses the bare name `Narzedzia`. Once I import `Infra.KP.Kadry.KPUC.Widok`, that namespace probably brings its own `Narzedzia` into scope, and the compiler can no longer choose. The other files in this effort settle similar clashes (`XOkresy`, `StrukturyDanychKP`) with alias directives inside the namespace.

Here there is only the one call, so I spell it out as `Infra.Formy.Narzedzia` rather than adding an alias. An alias would silently redirect every other bare `Narzedzia` in the file. I still need to check whether the file has other such uses that become ambiguous too. The behaviour should not change, and the call stays after `base.InitToolStrip()`. A test should confirm the form builds and that every toolbar item, including the ones added by the base class, ends up with preferred width 72.